Creature and item ids for the Luminous content are written as bare numbers all over the Island8 code, and the Kraken boss is referred to by the raw byte 131 in several places, including the world update that shows the distant tentacle and the wild fish spawner that holds back species 125 while the boss lives. Nothing ties these numbers together, so a renumbering or a single typo would quietly break one check and not the others. The Kraken's id should be named once and used everywhere it is referenced, with the current behaviour left exactly as it is.

Two places in this world behaviour ask whether the Kraken is alive by calling LuminousActor.Alive(131). The marker update enables the "DistantTentacle" object only when there is progress, sonar is online, the boss is not alive, and the clock modulo 95 is above 88. The wild fish spawner reads the same liveness into a local named kraken and, when it is true, drops id 125 from the species eligible to spawn. Both depend on 131 being the Kraken's creature id, and nothing in this file says so except the name of the local kraken bool in the spawner.

The same number is also written out in the beacon summoning code, the corpse behaviour that skips the boss, the pack setup that gives it no preferred bait and marks it MegaBoss, and elsewhere; the bait, beacon and fragment ids sit next to it as bare bytes too. I am introducing named ids in LuminousDefinitions (Kraken, Beacon, CoralGrub, LumenRoe, AbyssFlesh, KrakenArm, KrakenMantle) and switching every reference over together. In this file I use the Kraken name directly in both calls. I could copy the literal into a private constant here, but that would give a second definition that can drift, which is the problem I am removing. I am not renaming the local kraken bool; it reads fine next to the id.

I am leaving 125 and the night subset (120, 121, 125, 144, 145) as literals for now. They are ordinary species, and naming them belongs to a wider pass over the fauna table, not to this boss-focused cleanup. The comment about 125 and 131 stays accurate as long as the named id keeps the value 131.

Behaviour must not move at all. The named id has to be a compile-time byte with the value 131 so the Alive overload and every ID comparison resolve the same way. A check worth pinning down: with the Kraken alive, the spawner never offers 125, and the tentacle stays hidden; with it dead and sonar online, the tentacle appears only in the window above 88 of each 95-second cycle. Asserting the named id equals 131 guards the contract with saved data and the "Creature131" visual.